When an email attachment is a PowerPoint file, only the text of one slide is scanned for sensitive content, so anything on the other slides goes unreported. Also, when parsing fails at the outer level, the error message comes back as if it were the document's text and gets scanned. The text of every slide should be read, and a failure should return the text read so far, never the error message.

Today ParseDataForPptx walks the package parts. At the first part under ppt/slides it builds the paragraph strings, each prefixed with Environment.NewLine, and assigns the joined result to strInternalText. It then disposes the stream and breaks out, so the remaining slides are never visited. To fix this I drop the break and append each slide's text to strInternalText instead of overwriting it. Because each paragraph already carries a leading newline, text from two slides will not run together. Slides come in part-enumeration order, which probably is not slide-number order. That does not matter for scanning. I still need to check what the in-loop stream disposal releases. If it is per-part it can keep running every iteration, but if it is the shared input stream, later parts would fail to read.

The outer catch, the one that logs as ParseDataForMsDocx, currently returns strError as the content, so callers cannot tell an error from real text. The inner catch already returns the text built so far, so I make this path do the same and leave error reporting to strError through the ref parameter. Tests should cover two cases. First, a deck whose marker text sits only on a later slide should have that marker detected. Second, a damaged file should return partial or empty text, with strError set and no error text in the returned content.